When products are created, through bulk upload or the regular product creation path, the minimum production order quantity on the product does not reach the database. The Products row keeps its default or empty value no matter what the input says. Anyone reading a product back, or working from that quantity to plan orders with a supplier, sees the wrong figure. Creating a product should store the minimum production order exactly as supplied, alongside the price, stock, HS code and the other fields that already persist.

The insert into Products lists its columns by hand: ProductIdManual, Name, CustomerID, SupplierID, Material, ImageName, Price, StockValue, StockBalanceAlert, IsDeleted, the two CreatedBy columns, CurrencyID, ProductUnitID, HSCode, CountryOfOrigin, MRP and ShippingPrice. Each column is paired with a named parameter taken from the product object. The product object probably carries a MinimumProductionOrder property already, and the table has a matching column, but the statement never names either. The value is dropped silently, and the row gets whatever default the column has. Nothing fails, which is why this has gone unnoticed.

The fix follows the existing pattern. I add MinimumProductionOrder to the column list, add a matching @mpq placeholder at the same position in VALUES, and pass product.MinimumProductionOrder as a parameter tuple. I could update the row afterwards or write a general mapper, but a second statement or a new mechanism for one field would be out of step with how every other column is handled here. I have to keep the column order and the placeholder order aligned, or the values land in the wrong columns. If the property is nullable, the parameter helper probably maps null to a database NULL, as it does for MRP and the other optional fields. That is worth confirming. I should also check whether the product update path needs the same column.

A test should run a real bulk product upload that puts a value in the minimum production order cell. Then it should query Products for that row with MinimumProductionOrder equal to that value, next to the existing name, material, supplier and user checks. That pins the value all the way from spreadsheet parsing to storage, not just the SQL text.